The feed touchline and open-interest message types used by the UI still carry the old "LorvaDex" prefix, while the product and its namespaces are now TickerPlant (TickerPlant_COMEX, TickerPlant_NYMEX, TickerPlant_CME and others). These types are being renamed across the feed assemblies to use the TickerPlant prefix. Once that happens, the UI code that casts incoming general messages to these types stops compiling. The UI needs to follow the new type names so that it builds again. Message decoding, copying into the common feed record and display behaviour must all stay exactly as they are today.

In this file, each exchange branch works the same way. It checks that strCompareKey equals strActualKey, casts f_objGeneralMessage to the exchange-specific touchline type, and copies it into a new CCommonFeedDataInfo through an overloaded CopyFrom. It then acts only when m_objLorvaDexMsgHeader.m_nMsgTimeStamp is non-zero. The NCDEX branch is the exception. It casts to an open-interest type and stores m_nOpenInterest into m_nCurrentOI for later touchlines. The cast targets are all CLorvaDex-prefixed names: MCXSEDERV, NYMEX, NCDEXOpenInterest, COMEX, DGCXFNO, CBOT, CME, BURSAMALAYSIA and MF.

The need comes from the feed-side type renames. The classes are becoming CTickerPlant-prefixed, for example CTickerPlantCOMEXTouchline inside TickerPlant_COMEX. When that rename lands, every declaration and explicit cast here refers to a type that no longer exists. The CopyFrom overloads on CCommonFeedDataInfo are also moving to accept the CTickerPlant types. Those overloads are resolved by static type, so the local variables must be declared with the new names too. Otherwise overload resolution fails.

I am only swapping type names, both in the variable declarations and in the cast expressions. I could also rename the local variables, such as objCLorvaDexMCXSEDERVTouchline and objLorvaDexCMEOptionsTouchline, and the header field m_objLorvaDexMsgHeader. I am leaving both alone. The field is a member on the message and header classes, and the CopyFrom implementations still read f_obj....m_objLorvaDexMsgHeader. Renaming it would reach far beyond this file's concern. The local names have no effect on behaviour, and keeping them keeps this a pure type-rename pass.

There are a few edge cases to check. The CBOT and CME options branches reuse the same touchline type as the futures branches, so both get the same new name. MF sits in a differently nested branch but follows the same pattern. Every cast must land on exactly the runtime type the feed produces. A mismatch would not show at compile time; it would surface as an InvalidCastException on the first message of that segment. Because the usings or namespaces here resolve the bare names, I also need to confirm that each new CTickerPlant name resolves without ambiguity. That matters for short names like CTickerPlantMFTouchline.

Other code must move in lockstep. The sibling UI handler casts ICEX, COMEX, NYMEX, MCX_SE and CCIL touchlines. The symbol-extraction switch handles PRECIOUSMETAL, COMEX, NYMEX and DGCX. The CCommonFeedDataInfo CopyFrom overloads cover COMEX, NYMEX, NMCE, CBOT and CME, and probably others as well. I should search the solution for any remaining CLorvaDex type references, so that nothing is left pointing at the old names. That search also needs to cover any reflection or serializer configuration that names types by string, if any exists.

Testing should pin down that behaviour is unchanged. For each segment handled here, feed a message of the renamed type through the handler and assert a few things. The cast succeeds. CopyFrom populates the common record, including the header timestamp. The zero-timestamp path still skips processing. For NCDEX, the open-interest message still sets m_nCurrentOI to m_nOpenInterest. A build of the full solution is the main check, because a stale name anywhere fails compilation.